Two timeout fields in the control-socket validation code are misspelled, using "Timout" and "Mili", while the neighbouring reconnect timeout field is spelled out fully. Rename them to match that convention so they are easier to read and search for.

The class has three timeout settings. ControlSocketReconnectTimeoutMilliseconds is spelled correctly, but PingControlSocketTimoutMili and ForceCloseTimoutMili carry typos and a truncated unit. Both are read in StartControlSocketValidationProcess. The force-close timer is built from ForceCloseTimoutMili through this, and the ping timer from PingControlSocketTimoutMili without it. Searching for "Timeout" misses these two, and the mixed spellings make the related values harder to compare. I am renaming them to PingControlSocketTimeoutMilliseconds and ForceCloseTimeoutMilliseconds so all three share one pattern.

The fields have no access modifier, so in C# they are private. That keeps the rename within this class unless something reaches them by reflection, which I would still grep for. The values 300_000 and 360_000 and the timer callbacks do not change, so behaviour is unchanged. The summary comment about the force close firing one minute after an unanswered ping still holds. There is no new behaviour to test, so a successful build is the check.